Three options in the options API start out with a default whose meaning is unclear: the case used for non-keywords, the case used for statements, and SQL auto-indentation. All three use an enum member named XX. A fresh OptionsApi, and anything exported from it to JSON, should carry a real setting instead. Non-keywords should default to lowercase, and statement casing and SQL auto-indent should default to none. Users rely on these defaults in the GUI and in saved option files, and the formatter's behaviour on a clean setup should be predictable.

Each option is declared as a static readonly field. Its default is the getText() of an enum member. CASE_KEYWORDS already uses a concrete value, CaseKeyword.UPPER. CASE_NONKEYWORDS, CASE_STATEMENT and GEN_SQL_AUTO_IND instead point at CaseNonKeyword.XX, CaseStatement.XX and SQLAutoIndent.XX. I can't tell what XX is meant to express. Whatever its text is becomes the stored default string. Enum checks such as ist(CaseKeyword.UPPER) probably compare against that text, so code asking "is non-keyword case lowercase?" on a fresh instance gets an answer that depends on this unclear member. The fix is to point each default at a meaningful member: CaseNonKeyword.LOWER, CaseStatement.NONE and SQLAutoIndent.NONE. These match the behaviour a user expects when nothing is configured.

I'm keeping the change to the defaults only. I could remove or rename XX in the enums themselves, but other code may still reference those members, for example GUI lists or mapping code. That needs a separate look, and it shouldn't be mixed into a change to defaults. One edge case is option files saved earlier that contain the old XX text. I still need to check how json2Table handles enum values it reads. Either way this change doesn't alter that path: it only affects what a new OptionsApi starts with, and everything else in the option table stays as it is.

For tests, I want a fresh OptionsApi where every Option's get() equals getDefault(). That confirms the new defaults are stored through the normal path. I'd also assert directly that a new instance reports ist(CaseNonKeyword.LOWER), ist(CaseStatement.NONE) and ist(SQLAutoIndent.NONE). Finally, a table2Json and json2Table round trip between two instances should return an empty error string and identical getValuesList() results, so the new defaults serialise and reload cleanly.